In the checkbox list control, replacing an item by index leaves the list out of sync: the new checkbox never appears or reports, and the old one stays. Checkboxes removed by clearing the list also keep reporting check changes. The list should only react to the items it currently holds.

Today the items collection's indexer setter only writes into `_items`. It never raises the removed or added notifications that the list control probably relies on to add a child control and hook `ctrl_CheckedChanged`. So the new checkbox is never parented or wired, and the old one stays in `Controls` and keeps reporting. I'll have the setter keep the old item, store the new one, then call `OnItemRemoved(old)` and `OnItemAdded(value)`. That reuses the same path Add and Remove probably take instead of copying the wiring into the setter. Removing before adding also covers assigning the same checkbox back to its own slot: it ends up parented and subscribed once.

`_items_ItemsCleared` calls `Controls.Clear()`, but that detaches controls without dropping their `CheckedChanged` subscriptions. A cleared checkbox still raises `ItemCheckedChanged`, and adding it back would subscribe it a second time, so each click would be reported twice. Before clearing, I'll go through `Controls` and unsubscribe every `CheckBoxCtrl`.

The tests should check four things:
- After replacing an item, the new checkbox's parent is the list and the old one has none.
- Clicking the old checkbox reports nothing, and clicking the new one reports index 0.
- After `Clear`, clicking a former item reports nothing.
- After re-adding that item, one click gives exactly one report.